When Fusion spawns a reaction prop but doesn't give this client ownership, the prop is left sitting in the level. The same happens when a spawn callback arrives late, after a timeout, reset, level load or disconnect. These props, and download cylinders that arrive too late, should be released to the pool instead of piling up.

Right now CompleteLaunch simply returns in several cases: when the request id is stale, when the crate lacks a Poolee or Rigidbody, or when we are networked and the entity isn't registered or isn't owned. The download SpawnCallback does the same when the generation has changed or the server is gone. In each of these early exits the spawned object stays in the scene. I'll have every one of those paths call Discard(root, entity) before returning. A single helper keeps the behaviour consistent and avoids duplicating despawn logic, and I'll update the comments to say stale callbacks release their prop rather than being ignored. Discard has to handle a null root and a null or unregistered entity.

The test to add goes in ThrowTests. It forces NetworkAssetSpawner to withhold ownership, pulls a tile, and asserts two things: the status reads "Fusion did not grant prop ownership.", and the last prop is back in the pool. Because GrantsOwnership is a static switch on the test fake, ModRun has to reset it to true before each test so the setting doesn't leak into other tests.